The search history incident folder view model spells "occurred" wrongly in its private fields and in its update method (_dateOccured, _dateTimeOccured, UpdateDateOccured). The public properties DateOccurred and DateTimeOccurred are spelled correctly. Some local names are also opaque: "val" holds the all-expired result and "dfa" holds the latest time. The base map layer selection handler has the same kind of vague name in "selectedVm2". The spelling should match throughout and the names should say what they hold, so the code is easier to read and search. Behaviour must not change at all.

In SearchHistoryIncidentFolderViewModel, DateOccurred and DateTimeOccurred are backed by _dateOccured and _dateTimeOccured. OnItemsUpdated calls UpdateExpiry, then UpdateDateOccured, then raises ItemUpdated. UpdateExpiry stores Items.All(x => x.ResultsExpired) in a local called "val". UpdateDateOccured picks the later of the newest child time and _incidentDetails.CreatedDateTime into a local called "dfa", then sets the two fields. The logic is fine. The problem is naming only. A search for "Occurred" misses the fields and the method, and "val" and "dfa" tell the reader nothing.

I will rename the fields to _dateOccurred and _dateTimeOccurred, the method to UpdateDateOccurred, "val" to allExpired, and "dfa" to latestTime. All of these are private, so nothing outside the class can bind to them. I will still grep the project, including XAML, for the old spellings, to make sure nothing refers to them by reflection or by string. The SetProperty calls pass nameof(DateTimeOccurred) and nameof(DateOccurred), which are the public names that already exist. Change notifications therefore keep firing under the same property names.

Some edge cases stay exactly as they are, and I must not touch the expressions. For an empty Items list, All returns true, so the folder still counts as expired. With no children, resultsTime is null, the comparison is false, and incidentTime is used. latestTime?.Date keeps the null-propagating access. I am only renaming. Rewriting the comparison or the order of the calls would risk changing behaviour for no gain.

I will also fix the base map selection handler. There, "selectedVm2" is the entry the user has just unchecked. Calling it deselectedVm shows why the code sets IsSelected back to true: it stops the user from leaving the list with no base map chosen. This rename stays inside the pattern-match scope. No new test is needed for renames. The existing tests should still pass and build against the public properties. If coverage is missing, a useful test would check that DateTimeOccurred takes the later of the child and incident times. It should also check that a folder with no items falls back to the incident time and reports ResultsExpired as true.